Several source files carry `using` directives for namespaces they no longer reference. Examples are SmartUtility interfaces, Tools.Exceptions, database exception namespaces, logging namespaces and Generic.Nested. They add warnings and noise, suggest dependencies that don't exist, and make real dependencies harder to see. These imports should be cleaned out without changing behaviour.

This file imports ElsaFen.LibInternal.Basics.Interfaces.SmartUtility and ElsaFen.LibInternal.Tools.Exceptions, but probably nothing in it uses a type from either namespace. That is most likely because earlier refactoring moved exception handling and utility calls elsewhere. The same pattern probably holds in sibling files. One imports Basics.Interfaces.MT.NamedService. Others import Basics.Exceptions.Database, Basics.Exception, Basics.Generic.Nested, Basics.Logging and Basics.Loggers. None of these appears to be used. I only delete directives. I don't add global usings or aliases, because that would just move the noise around.

The edge case is extension methods and attributes. They can be resolved through a namespace even when no type name from it appears in the file, so before dropping each import I need to confirm that nothing resolves through it. The check is simply that the solution still builds with no new errors and that the existing tests pass unchanged. No new test is needed, since behaviour must not change.